The resampled flow field comes out wrong in several places. Sample points are spread over one cell too many, so the last row and column get clamped onto the same cells and the field is slightly stretched. Gaps between known cells are not filled in by interpolation. The 16-bit data for velocity magnitude, pressure and vorticity wraps around: values of 0.5 or more no longer fit, and 1.0 overflows. I want the grid positions mapped exactly onto the cells, empty cells interpolated, and the 0..1 range stored as the full unsigned 16-bit range, so that the display is faithful to the data.

Positions are mapped into cell units by dividing by gridSize and multiplying by gridExpSize. A grid with gridExpSize cells has indices 0 to gridExpSize − 1. A point at the far edge of the domain therefore lands on gridExpSize, one past the last index. The clamp then pulls it back, so the last column and row collide with their neighbours and every point in between drifts slightly. The correct scale factor is gridExpSize − 1, which puts the maximum position exactly on the last index. The comment's example changes with it: a domain of size 4 resampled to 101 cells puts position 2 on cell 50. I keep the clamp as a guard against rounding.

The gap filling walks each row and then each column. It should call InterpolateRow or Interpolate only from a known cell whose next neighbour is still NaN; the comment already says so. The test uses CompareTo(float.NaN). In .NET, NaN compares equal to NaN and any real value compares greater, so `!= 0` means "known" and `== 0` means "empty". The neighbour check currently uses `!= 0`. That means interpolation starts between two known cells and is skipped exactly where a gap begins, so holes stay NaN. Flipping the neighbour test to `== 0` in both passes matches the comment. I keep the `gridX + 1 < md.gridExpSize.X` and `gridY + 1` bounds checks ahead of the neighbour access. A row that starts with NaN cells is still skipped until the first known cell, and that is not something I am trying to change here.

For the 16-bit texture, the normalized values are multiplied by 4096*16, which is 65536, and cast straight to short. Anything from 0.5 upward leaves short's positive range, and 1.0 does not fit at all. I considered scaling to 32767 so the values stay positive in a short. That throws away half the precision, and whatever reads the texture probably treats the channels as unsigned. So I scale to 65535, cast to ushort, and store the bit pattern in the short array. I still need to check the texture format and any shader that reads these channels to confirm they are unsigned 16-bit. The old comment's note about NaN cells no longer applies in the same words. A cell that remains NaN still gives an unspecified cast result, and I should not describe it as handled.

The comment on the normalization of streamvectors also needs rewording to say a zero velocity stays zero. I should confirm that the Vector3.Normalize this project actually uses behaves that way for a zero vector and does not divide by zero. Otherwise the comment would be wrong.

Tests should pin each fix down with a small synthetic field: a vortex written as grid and data files, where velocity, pressure and vorticity are known analytically. First, the corner points of the input should land on cells 0 and gridExpSize − 1 without collisions. Second, the cells between sample points should no longer be NaN after resampling, which needs a grid coarser than the expanded one. Third, the 16-bit values should be monotonic in the source quantity, with the maximum mapping to 65535 rather than wrapping to a negative or small number. A data file truncated partway through is worth including, to see that partly missing data does not crash the resampling.